The same unit-selection logic, which picks the (index_cbo - 2)th unit of an item capped at its unit count, is copied across several forms. Each copy names its position variable differently (x, number_id, xedo, zz, in_c), which makes the copies hard to compare and review. The copies should share one clear, descriptive name, and their comments should match it. Behaviour must not change.

In this file, when index_cbo is 3 or more, the code counts the item's rows in tbl_units. It sets x to index_cbo - 2 and caps x at that count. It then reads Rows[x - 1] from the units ordered by f_unit_id ascending. The explanatory comment also refers to x. The other copies do the same thing under the names number_id, xedo, zz and in_c, and one copy has no ORDER BY. A bare letter tells a reader nothing about the value, which is a 1-based position into the item's unit list. So I rename the variable to unit_index here and in every copy, and I update the comments that mention the old names.

This is a pure rename. I am not extracting a shared helper or fixing the known problems: the item with no units that throws on Rows[-1], and the missing ORDER BY in one copy. Fixing those would change behaviour and belongs in its own change. The point to check is that every use within each block is renamed, that unit_index does not clash with another local in the enclosing method, and that the code still compiles. Tests should give the same unit for the same index_cbo and unit counts as before, including the capping case in the comment: index_cbo 5 on an item with 2 units selects the second unit.